The names of the garbage-collection levels that the asset manager's cleanup routine accepts are awkward: GC and GC_UnloadUnused read poorly and describe implementation rather than intensity. Lua scripts also need to reach this enum. The levels should read as a clear light-to-heavy scale that both C# and Lua callers can use.

Today the cleanup routine in AssetManager compares the requested level against GCLevel.GC. At that threshold and above it compacts and releases inactive UIDrawCall objects, flushes the ArrayPool, and forces a full Lua collection through lua_gc with LUA_GCCOLLECT. At GCLevel.GC_UnloadUnused and above it also starts Resources.UnloadUnusedAssets and keeps the async operation. I am renaming the levels to an intensity scale: Medium takes the place of GC and Heavy takes the place of GC_UnloadUnused. The comparisons use >=, so the order of the enum members matters and has to stay the same. Otherwise a threshold would move without anyone noticing.

I am also registering GCLevel with SLua through a Lua_GCLevel wrapper that calls reflectClass, so scripts can pass these levels by name. The enum definition probably changes in another file. Every C# caller that uses the old names still needs checking, and so does any Lua binding list that has to include the new wrapper. A test should confirm that Medium triggers the UI, pool and Lua collection without unloading assets, and that Heavy triggers everything.